In the orders list, the data can end up wrong when a refresh or a status-chip toggle happens while the next page is still loading. The page that arrives late can be mixed into the freshly reset list, or paging can end up in the wrong state. A reload should begin only after any page request already running has finished. Toggling a status filter while a reload is underway should do nothing, so that filter state and the results stay consistent.

Right now the reload path sets IsBusy, resets ShouldLoadMore to true and fetches page 1. It does not check whether LoadMore is still in progress. LoadMore only sets IsLoadingMore around its request and clears it in a finally block. If a page request is running when a reload starts, its results can come back after the reset and be appended to the new list, and the paging counters get corrupted. My plan is to store the current page request as a Task field that starts as Task.CompletedTask. LoadMore creates a TaskCompletionSource, assigns its task to that field, and completes it in the finally block, so the reload can await it after setting IsBusy. I prefer this to polling IsLoadingMore, because awaiting the task gives an exact point where the request has finished. Completing it in the finally block also covers the case where the fetch throws.

The status-chip handler flips item.FiltroAplicado and then reloads. If it runs during a reload, the flag changes while the status list is being rebuilt. It should return right away when IsBusy is set. Tests should check that a reload started during a pending LoadMore clears the list only after that page has arrived, and that a chip toggle while busy leaves the flag unchanged.